In the world scene, selecting a city that has a trade deal should draw that city's trade route to its partner. Today the trade route lines are not set up, so the route never shows up. It should show up, a line each way with an icon for each resource, and selecting the city should raise no engine errors.

The trade test checks that the deal happens: gems move to the buyer and the seller's wealth goes up. It then follows the trade cow. Nothing checks what the player sees when a trading city is selected. The world scene setup in WorldDiplomacy wires the diplomacy drawer and popup, but it never gives the DrawTradeRelationsLine in the scene a relationsLinePrefab. Probably the selection path then has nothing to instantiate, so it either errors or draws nothing. I'll build that prefab the same way the other assets are built. It gets a RelationsLine with an outgoing and an incoming LineRenderer, both with a material, because RelationsLine scales the arrow texture to the line width. It also gets a TradeSprite icon per resource on either side. I'll wire it onto the scene's DrawTradeRelationsLine.

The test should use the player's own path instead of calling selection directly. It posts an important bulletin message whose action is buyer.SelectAndSnapTo, runs a frame, and clicks the message. It then asserts that the engine's error count has not changed and that deal.tradeRelationsLine is active in the hierarchy.